The save tests bypass the real UI. They switch the camera options panel on directly, and they enter a mine by naming its handler method. If a button stops being wired to its action, these tests can still pass. They should instead press buttons by name, the way a player would, so broken wiring fails a test.

Right now the save test opens the camera options by calling scene.cameraOptions.SetActive(true). It enters mine 1 with "press 1 clickToEnter", which names both the object and the method to invoke. Neither path checks that a button actually reaches that handler. The Scene is gaining an onClick map from button objects to actions, matching how the editor wires onClick. The other test files are moving to presses by button name only, such as "press OptionsButton", "press ExchangeClose" and "press 1". This test should do the same. It should open the panel with "press CameraOptionsButton" and enter the mine with "press 1".

I rely on the Do helper resolving a bare name through that map, and on CameraOptionsButton and the mine sign "1" having entries there. Both still need a check against the Scene setup. The test should still pin down the save behaviour. The depth slider value of 7 should survive as Globals.CamPosZ == -7 before and after entering the mine, and Globals.isPlaying should be true once the mine is entered.